When a power-up runs out and the player grabs another one within the short grace period that follows, the new power doesn't start cleanly. Its timer and progress bar are thrown off. Also, a new pickup can be allowed to spawn while a power is already active. A power picked up during the grace period should start at once with its full duration, and no new pickup should be allowed to spawn while a power is running.

Right now the grace period after a power ends reuses `Timer`. `deactivatePowerUp` zeroes it, and then `StartGracePeriod` keeps adding `Time.deltaTime` to it until `(int)Timer == targetTime`, then resets it to 0. If a new power is activated during that window, it shares the same `Timer`. The grace logic keeps advancing it and then zeroes it on its own schedule, so the new power's countdown and progress bar are corrupted. I'll give the grace period its own `graceTimer` and leave `Timer` solely to the active power. That way a power picked up meanwhile starts from 0. Trying to pause or cancel the grace period on activation would mean more branching and would still couple two unrelated clocks. The exit check keeps the same int-truncation comparison, just on `graceTimer`. I'll update the comments that describe the reuse.

Separately, the pickup's `OnDisable` sets `shouldSpawnPowerup = true` unconditionally. Destroying the pickup right after `activatePowerUp` therefore re-enables spawning during an active power. I'll guard that with `getActivePowerUp() == E_None`. Probably spawning must then be re-enabled somewhere when a power ends; that still needs a look.

A test should run a double-coin power until it reports `E_None`, wait 0.5 s (inside the grace period), pick up a magnet, and assert that its progress icon becomes active.